Calls to the gmdlChecks validators across the forms are cluttered with explicit casts such as (TextBox)tbLP, (Control)panel and (decimal) on values that already have the right type. I want these redundant casts gone so the validation code reads plainly, with the same behaviour.

In this form, the plate and shipment checks pass tbLP and tbShipment to gmdlChecks.CheckLP and gmdlChecks.CheckShipment through a (TextBox) cast. The same pattern shows up in the related forms: CheckLP, CheckStk, CheckLot and CheckBin all get casts, as do a (Control) on a Parent assignment and on a ForceFocus argument, (decimal) casts on numeric values, and a (myControls.myTextbox) on a ClearTB call. The casts are probably upcasts. The fields look like they are already text-box-derived controls, so the compiler would convert them anyway. If that holds, the casts only add noise, and dropping them leaves the chosen overloads unchanged. I still need to confirm there is no second overload that would take over without the cast.

I'm keeping the change purely syntactic and not touching any logic. The empty-text guards, the order of checks, and the early returns all stay as they are. In AskAllInput the (Action) casts around the lambdas also go, assuming gfrmInputMany accepts Action parameters. The test is to build the project and confirm nothing else changes. Entering a bad plate or shipment should still fail validation exactly as it does now.